The payment-order desktop test only proves that one pre-seeded received invoice (VS 7001 from Dodavatel a.s.) is loaded into the order. It never checks invoices that a user actually types on the received-invoice card. The concern is that when the supplier's document number (Ev.číslo DD) is entered keystroke by keystroke, the variable symbol that reaches the payment order might not be the whole number. The test should type two such invoices through the card, confirm no error messages appear, and check that the order offers all three invoices with their full VS values.

Today the test seeds data in a session: it finds or creates the licence owner's company and gives it a bank account. It then opens the payment order, loads it with "Načti"/"Načíst", and asserts exactly one row. That row must show "VS7001 Dodavatel a.s." in Saldo, "7001" in VS and 605 in Částka. Every invoice in play comes from seeding. Nothing checks how the received-invoice card turns typed input into a variable symbol.

The risk is in the editor. If EvidencniCisloDD is copied into the VS while the user types, a stale or partial value could be saved, such as only the first digits. A test that sets properties directly would never catch that. So I want real keystrokes into the text edit bound to EvidencniCisloDD, followed by Uložit on the card. The numbers "5501" and "7702" are distinct and multi-digit, so a truncated VS would be obvious.

For the new invoices to reach the order, the supplier and the series need some setup that the card does not show. Dodavatel a.s. gets a ZpusobUhrady of type Převodem, since the order probably offers only invoices paid by transfer. The "FD" series gets a SablonaFakturaDosla default with SchvalenoHodnota true and account 321000, so saved invoices are approved and posted to a supplier account. I do this in the same seeding session, before the existing Save.

On the card itself, the Subjekt lookup lists no subject in this environment. Rather than fight the lookup, I set Subjekt directly on the FocusedDataObject. That is acceptable because the subject is not what I am testing. I reach the EvidencniCisloDD field by searching the controls of the ribbon form whose ActivatedForm is the card. I focus that field, press the digits with Stiskni, fill CastkaPredpis with Napis, and save. After both invoices I assert that desktop.Program.Hlaseni is empty, so any error raised while saving fails the test right there and not later in a confusing place.

The existing assertions have to change, because the order now holds three rows and the grid order is not something I want to depend on. I turn Bunka into a function of column and row index. I compare the sorted VS values of all rows with "5501", "7001" and "7702". Then I find the single row whose VS is "7001" and keep the original Saldo and Částka checks on that row. This still pins the seeded invoice's behaviour and adds the whole-number VS for the typed ones. Exact equality on the set also catches a missing or duplicate row.

I leave the export part, which saves into the temporary folder, as it is, apart from its now containing three lines. I should check that the export comparison further down does not assume a single line. If it does, that needs adjusting too. I do not assert amounts for the typed invoices. Their 1210 is a prescribed total, and what the order shows may depend on VAT handling, so I keep the focus on the VS.